When a colour-set power-up clears cubes, the column does not settle correctly. A live cube sitting above a two-cube gap does not end up in the right place. Sometimes a cleared, inactive cube gets pulled down into the gap instead, and the number of cubes refilled from the top does not match the number the colour set destroyed. A later clear can also reuse a stale lowest-row value. The wanted result: after a colour set, each gap is filled by the nearest live cube above it, moved down exactly the size of the gap, and the refill matches the cubes actually destroyed.

In the colour-set path, after each cube in `matchAllColourPowerUp` is detonated, `regenVerticalCubes` is started with `matchVertical.Count`. That count comes from a different match list, not the cubes this power-up destroyed. `lowestVerticalValue` is also left as it is, so the next minimum search starts from a stale row. I'll pass `matchAllColourPowerUp.Count` and reset `lowestVerticalValue` to 10 right after starting the coroutine, which is what destroyAll does. The list is still cleared after the coroutine starts.

The drop logic is the bigger cause. Each of the first three candidates above the gap is tested with `!= null || ...active == true`. Any non-null cell passes whether or not it is active, so a detonated cube directly above wins the first branch. A null cell would go on to dereference `.gameObject` and probably throw. The intent is the nearest cell that exists and is still active, so each test becomes `&&`. The `j - 4` branch only checked for null, so it gets the same active test. I could restructure this into a loop over offsets, but I'd rather keep the branch ladder and its debug logs and fix the conditions in place. The `j - 2` branch also calls `mover` with 3 where the cube is moving two rows. The third argument is probably the row count, so it becomes 2. I still need to look at whether the `j - 3` and `j - 4` branches move their cube correctly.

A test should paint a board where a colour set clears the two bottom cubes of column 0, with a live cube two rows above. After the hit, that same object must be at `Board[4,0]`, and its y position must be -1.6, which checks the two-row move distance and not just the array slot.